After function settings are loaded, views bound to the state history access, blind take call, company SMS and DND/pause settings keep showing stale values. Unlike the other computed access properties, these four never notify bindings. All four should update with the rest.

RaiseProperties is the single place where the view model tells bindings that its computed access properties may have changed. Its doc comment says every such property needs a line there, or the view keeps its old value. It already raises HandleAllTransfersOnBackendAccess, CallerHistoryAccess, EnableNameLookup and others. The same comment lists StateHistoryAccess, BlindTakeCall, CompanySMS and DNDPauseSettings as not raised, so bound controls for those four never refresh. I could make each property notify on its own when its inputs change, but that would break the existing pattern of a central refresh list. Adding the four calls alongside the others is the smallest consistent fix. The comment then no longer needs its list of exceptions, so I trim it back to the general rule.

A test should attach to PropertyChanged, call LoadFunctions with a function set, and check that the raised names include all four properties. Asserting a subset keeps the test valid when other properties are raised too. The raised names are put into a HashSet before the comparison, so duplicates in the raised list don't matter.